The helpers that set an item's chemical makeup (potato, dream cap, nightmare cap, coffee bean) can only be called as static calls with the item passed in, such as ChemicalCompositionHelper.SetPotatoComposition(item, 200f). Other GameItem helpers across the codebase are being made callable directly on the item. These should work the same way, for example item.SetPotatoComposition(200f), so item-setup code reads consistently. Existing static-style calls must keep compiling and behave exactly as they do now.

Today ChemicalCompositionHelper is a plain, non-static class. Its public static methods each take a GameItem as the first parameter plus a weight in grams. Each method works out a factor from a reference weight: 100 g for potato, 32.5 g for the caps, 50 g for coffee beans. It then writes scaled amounts through ChemicalHelper.SetChemContentML. Neighbouring helpers such as FoodItemHelper.InitFoodItem, MachineryHelper, PlantGeneticsHelper, AudioHelper and GraphUtils are turning their first parameter into a `this` receiver. These helpers are the odd ones out, so call sites would mix `item.Foo()` with `Helper.Foo(item)`.

C# only allows extension methods in a static class, so I have to mark the class static as well as add `this` to the GameItem parameter on all four methods. The bodies, factors and optional isComestible default stay untouched. Making the class static means nothing can instantiate it or derive from it. The class holds only static methods, so that should be harmless, but I still need to search for any `new ChemicalCompositionHelper` or subclass. Existing static calls still resolve, so call sites need no edits, though they can move to the item-first form over time. I should also check that no other static class defines an extension with the same name and signature on GameItem, since that would make `item.SetPotatoComposition(...)` ambiguous. A test should call both forms on fresh items and assert identical chemical contents, for example 200 g of potato giving 157.1 water.